This service file no longer builds now that the dynamic-table and table enum groups are namespaces rather than static classes. It also imports messaging, migrations and conversion-formula namespaces that the service layer should not depend on. It should compile against the new enum layout with only the imports it needs.

The file brings in `Domino.CommonResource.Enums.DynaimcTableEnums` with `using static`. That form only works when the target is a type. Now that `DynaimcTableEnums` is a namespace, the directive is an error. It needs to become an ordinary namespace import so the enums inside it resolve by their short names as before. Code here probably also refers to members as `TableEnums.Something`, which used to name a class. I am adding an alias for `Domino.CommonResource.Enums.TableEnums` so those qualified references keep working as written, without renaming every call site. A plain import could also let a name like `DataType` clash with a same-named type from another imported namespace. The tests already use `TableEnums.DataType` in the same way.

The imports of `CommonResource.Messaging`, `DataLayer.Migrations` and `Utility.Helper.ConversionFormula` look unused. I am dropping them so the file no longer leans on the migrations project. I still need to confirm nothing in the file needs them, and check for new ambiguities between the `Enums` and `DynaimcTableEnums` namespaces. The other services need the same treatment. The main check is that the project compiles and the enum-dependent tests, such as the Bson conversion tests, pass.